The two reply classes for the clock's power-fault time (the glp reply) and its DCF77 status (the gd7 reply) expose their raw field array only read-only through inall. Nothing can hand a freshly received reply to them, so the parsed date, the weekday and the readable status texts are never filled in. I want to be able to assign a reply's field array to inall and have each object decode it at once. The glp object should give its power-fault date and display text. The gd7 object should give its DCF77 date, validity, last/current status texts and MEZ/MESZ flag, and should cope with a clock that has not yet received any DCF77 data.

Today both classes declare inall as a ReadOnly property whose getter hands back aInDataArray itself. The doc comment warns that callers writing into that array change the object's contents. But writing into the array only swaps strings. It never updates the typed fields like iYear, iMonth, iWeekday, oPowerfaultDateTime, sDCF77Date or sLastResultText that the rest of the class presumably exposes. So there is no working path from a received reply to decoded values. The fix is to make inall a read/write property whose setter stores the array and decodes every field in one place.

I prefer a setter on the existing name over a separate parse method. Callers already reach the raw data through inall, so assigning to it is the natural way in. It also keeps the raw array and the decoded fields from drifting apart, since both are set together. The getter still returns the same array reference, so the aliasing behaviour described in the comment is unchanged. Any other place that fills aInDataArray should probably go through the setter now, and that still needs a look.

For the glp reply the order is year, month, day, weekday (0 = Sunday), hour, minute, second. I convert each with Convert.ToInt32, build oPowerfaultDateTime from the date and time parts, and build sPowerfaultDateTimetext. That text is the weekday string, the day and month as two-digit values separated by dots, the year, then hour:minute:second in two digits, using fGetWeekdayString and fGetIntAS2DigitString.

The gd7 reply carries the same seven fields. After them come valid4seconds, laststatus, currentstatus, lastreceivedinseconds (read as unsigned) and a MEZ flag, where "1" means MEZ. The key edge case is a clock that has not yet received DCF77: it reports month or day as 0, and constructing a Date from that would throw. In that case I skip building oDCF77DateTime and set sDCF77Date to oTranslatedStrings.NoDCF77DataReceived. Otherwise the date text matches the glp format with fGetMEZString appended. The status texts come from fGetLastResultText and fGetCurrentStatusText in both cases. I don't add guards for arrays that are too short or fields that are not numeric. Those would still throw, so whatever calls the setter has to pass a complete reply.

A test should assign a full glp array and check the year, the weekday, the Date value and the exact formatted text, including zero-padded single digits. For gd7, one test should use a normal reply and check that a MEZ flag of "1" versus "0" changes the suffix. Another should use month 0 or day 0 and confirm that no exception is thrown and sDCF77Date holds the no-data text. The test should also confirm that the getter returns the very array that was assigned.